Our message severity type is still used as `Messages.Type.ERROR`, in all caps. That clashes with the usual .NET PascalCase naming for enum members and with the rest of our public surface. Callers who filter or raise messages have to use an odd-looking name. I want the error severity to be spelled `Messages.Type.Error` everywhere: in the enum itself and in every place that reports problems, including the IFC entity parsers such as IfcTaskTimeRecurring, IfcTaskTime, IfcEventTime and IfcWorkTime. Parsing behaviour and message wording must not change. Only the name callers write changes.

The IfcTaskTimeRecurring parse routine reads 21 attributes in order, from index 0 up to index 20. For each one it takes `data[i]` when `i < data.Count`, and otherwise uses "$". It then calls `ImportIO.TryFromIfcString`. When a parse fails, it sets `isValid` to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcTaskTimeRecurring #id : Cannot parse Entry<IfcId> from …". It substitutes a null entry and carries on. Finally it returns the tuple of `isValid` and the constructed object. The routine fails soft on purpose: one bad field never aborts the object.

The need is purely about naming. The severity member is spelled `ERROR`, and I am moving it to `Error` to follow normal C# conventions. Once the member is renamed, every reference to `Messages.Type.ERROR` stops compiling. That includes the 21 call sites in this file and the matching ones in IfcTaskTime, IfcEventTime, IfcWorkTime and probably many other entity classes. So this file only needs the member name swapped at each `Messages.Handle` call. The other members of `Messages.Type` may get the same treatment; that still needs a look, and any of them used in these parsers would need the same swap.

I considered keeping `ERROR` as a second enum member with the same underlying value, possibly marked obsolete, so the call sites could migrate gradually. I'm not doing that. It would leave two names for one severity. A switch over `Messages.Type` could not list both as cases, because they share a value. `ToString` would return either name, and .NET does not specify which. The parsers would also stay inconsistent for as long as the alias lived. A clean rename across all call sites keeps a single spelling and lets the compiler find every remaining use.

Nothing else in the routine should move. The message strings stay byte-for-byte the same, including the "Ifc4x3Add2.IfcDataOriginEnum" and "Ifc4x3Add2.IfcTaskDurationEnum" type labels. The fallback values stay the same: `IfcId.Null`, the enum `NULL` members, `false` for `isCritical_14`, and the 0 placeholder for `completion_20`. The "$" default for missing positions also stays. The one behavioural edge I can think of is text output. If anything formats the severity with `ToString()`, for example a log prefix or a comparison against the string "ERROR", the visible output changes from "ERROR" to "Error". I'll search for such uses, and for any place that parses severities back from text, before calling this done.

The wider work is mechanical but broad. Every `Messages.Type.ERROR` reference in the project has to be updated: the schema entity classes, and probably the import/export helpers and tests too. The build failing at each missed site is the safety net. I'll rely on it rather than on a text search alone.

For tests, I want a malformed attribute to still produce a message with severity `Messages.Type.Error`. A good case is a non-reference value where an `Entry<IfcId>` is expected, or a bad value in position 19 for the double. The message text must match the current wording exactly, the returned flag must be false, and the object must still be built with a null entry in that slot. A well-formed record should produce no error messages and return true. It is also worth one case with fewer than 21 values, which pins down that the missing positions fall back to "$".